The screen dump lists visible labels but never sprites. So I cannot tell which icons the GUI shows, such as mission icons, the completed tick on the pause panel, or achievement checkmarks. The dump should also name each visible GUI sprite and the picture it shows.

Right now the dump loops over FindObjectsOfType<UILabel>. It prints each active, enabled, visible label with non-empty text, using the parent's name when the label's name starts with "Label". Sprites are never visited. Icons now matter: the pause panel gets mission icons and a "Done" sprite, and the achievement "Checked" sprite now has a sprite name. So I want them in the output as "name [spriteName]". I could run a second FindObjectsOfType<UISprite> pass. Instead I'll loop once over UIWidget and branch with "as" casts, which keeps labels and sprites in one loop and needs only one search.

For sprites I require enabled, a non-empty spriteName, a non-null gui, the sprite's root being gui's transform, and Visible. The root check keeps sprites from outside the GUI hierarchy out of the output. The label output must stay exactly as it is. A test should check that a visible sprite under the GUI prints with its picture name. It should also check that empty-named sprites, and sprites outside the GUI root, are skipped.